The ship HUD and the ship's oil and rum actions look up cargo amounts by bare numbers (0, 3, 7, 8 and 9) instead of by the named cargo types the rest of the code already uses. Nothing shows which number means which cargo, and any reordering of the cargo types would quietly show wrong ammo counts. Tie these lookups to the cargo names, with no change in behaviour.

Right now ShipControl's HUD update passes literal indices to ship.GetCargoCount: 3 for the mortar label, 7 for barrels, 8 for oil barrels, 9 for rum, and 0 for the ball count on the back of the ship. Ship does the same in ThrowOil, the oil branch of barrel dropping, UseRum and the rum-consuming path. Yet the matching hold updates already say manifest.hold.Add(eCargo.oil, -1) and eCargo.rum. So one action names its cargo in two ways, and only the enum is readable. The existing comment "Barrels (cargo 7) … Oil barrels (cargo 8)" records only part of the mapping. I will write (int)eCargo.explball, barrelTrap, oil, rum and ball in place of the numbers.

I'm keeping GetCargoCount's int parameter and casting at each call site. An eCargo overload would be tidier, but it widens the change, and other callers probably still pass ints. Before this counts as a pure refactor, I need to confirm that each of those enum members really has the value it replaces, explball in particular. Its comment talks about ammoText slots 3 and 4, not a cargo index, so that mapping is the least certain. A search for other literal GetCargoCount calls is also worth doing. A test should put known amounts of each cargo in the hold and check that the HUD texts match. It should also check that ThrowOil and UseRum do nothing at zero stock and take exactly one unit otherwise.